In the .NET wrapper, the SN (signal-to-noise) measurement filter can be created, but every member throws NotImplementedException("filters-2"). That covers clearing the grabbed images, reading or setting FrameCount, ROIMode, OffsetX, OffsetY, Width and Height, and RetrieveIStSNMeasurementResult. So a .NET user cannot set a region, collect frames or get a measurement. These members should pass through to the native filter and behave like the other filter wrappers. Failures should surface as the usual managed exceptions. A timeout on retrieving a result should either throw or return null, as the caller's timeout handling asks.

Today the CStSNMeasurementFilter members are stubs, and each one throws NotImplementedException tagged "filters-2". The class already holds a native pointer, m_pIStSNMeasurementFilter, which the release path nulls. So the wrapper has what it needs, and only the forwarding is missing. The graph data filter and the image averaging filter have the same stubs, and they get filled in together with this one. I want all three to look the same.

The pattern I follow matches the rest of the wrapper. Each member becomes unsafe, calls CheckStatus() first, then calls through the native pointer. After the native call it calls GC.KeepAlive(this), so the finalizer cannot release the native object while the call is still running. Getters cast the native int to eStROIMode where needed and then return the value. Setters wrap the call in a try/catch that turns StApi.GenTLException into a managed exception through Module1.ToManagedException. The setters can fail because of range or state checks, so they need the try. I leave the getters and ClearGrabbedImage without a try, as the averaging filter does with ClearImageData. I could have routed every call through one helper taking a delegate. That would break from the explicit style the other filters use and would add a delegate allocation per property access, so I keep each member written out.

RetrieveIStSNMeasurementResult needs the most care. It passes the timeout and casts eStTimeoutHandling to the native StApi.EStTimeoutHandling_t. If the native side returns a null pointer, which is the path where the caller asked for a null result, I return null instead of wrapping it. Otherwise I wrap the pointer in a new CStSNMeasurementResult built from an IntPtr. The whole call sits in the try, because a timeout set to throw, or any other GenTL error, has to reach the caller as a managed exception. I also add doc comments, on ClearGrabbedImage (it drops the gathered images and any results not yet retrieved) and on the retrieve method, since those two are the least obvious.

For edge cases, the enum casts assume the managed eStROIMode and eStTimeoutHandling values match the native ones; I should confirm that. The ROI setters depend on the native side to reject a region outside the image, and the exception conversion carries that error out. FrameCount governs how many images one result needs, so a test should set it and then retrieve. I still need to check who owns the result object CStSNMeasurementResult wraps, and whether it frees itself properly.

Outside this file, the graph data filter's ROI properties and the averaging filter's GetAveragedImage, ClearImageData and FrameCount get the same treatment. GetAveragedImage converts the buffer through Module1.ToNativeImageBuffer(imageBuffer.Handle).

A new test class covers the measuring filters. It runs camera frames through the averaging and graph data filters and checks the rounded mean per pixel, a FrameCount of 4, and the histogram of the last frame. It also checks flat-field calibration. For the SN filter, a test should set a small ROI and a FrameCount, feed that many known images, and retrieve a result whose values can be checked by hand. It should also pin down that ClearGrabbedImage resets collection and that a short timeout gives null when the handling asks for null. Setting an invalid ROI should throw a managed exception, not a GenTLException.